In the serialization code, the gender mapping goes through a throwaway local string that is copied into m_Gender afterwards, and the test ID is read through a one-use local cast variable. Both add noise without purpose. Simplify them so the code reads directly, and keep the behaviour exactly as it is.

The patient block declares a local gender initialised to an empty string. The switch on m_P.Gender sets it to "M" for Male, "F" for Female, and "U" for anything else. After the switch the local is copied into m_Gender. The empty initial value can never survive, because every path through the switch, default included, assigns a letter. So the local adds nothing, and I can assign m_Gender straight inside each case. The existing comment about unknown values mapping to "U" still holds, and m_Race and the units handling after it stay as they are.

The test block does the same thing elsewhere. It casts m_T to IPersistent2 into the local test and uses it once, to call GetIdAsString. I'll inline the cast. It still throws InvalidCastException before any field is filled, so the comment stays accurate. A test should pin that Male, Female and an out-of-range gender value serialize to "M", "F" and "U".